The weekly sales forecast breaks when the period spans New Year. Week numbers restart each January, so a period starting in one year and running into the next gives a wrong or negative week count. The average per week and the forecast total come out wrong with it. Week counts need to run on across the year boundary.

Every AcountType.Week branch gets its week numbers from GregorianCalendar.GetWeekOfYear with CalendarWeekRule.FirstDay and Sunday as the first day. It does this for begintime, DateTime.Now and endtime, then subtracts them, for example endWeek - startWeek + 1. The existing comment admits this assumes all dates fall in the same year. I could patch it by adding weeks per year difference, but years hold 53 or 54 partial weeks under that rule, so the correction gets fiddly. Instead I count whole days from one fixed Sunday, 7 January of year 1, and divide by 7. That gives one continuous, Sunday-based week index. Integer division keeps any weekday in the same week as its Sunday.

The same block appears in three methods, and all three need the new index. The arithmetic that uses it stays as it is. The test should begin on a Sunday 53 weeks before this week's Sunday, so the start falls in an earlier year. It should end mid-week 10 weeks ahead and record 540 in sales. It then pins "54周", 10 per week and a forecast of 100.